In the shop code, three methods build their result in locals with generic names. getPaymentHorseDesc uses `res`. PackagePrize and DisplayPaymentGift both use `str`. The rest of the class names locals with an `l` prefix and a word that says what they hold, such as lArrNo or lArrNoHorse. These three stand out and say nothing about their contents: a horse description, a package price, or the gift message text. The names should follow the class convention and describe what each value holds. What each method returns or displays must not change.

getPaymentHorseDesc takes a payment horse index and picks a text from TxtF based on gPayHorseGrade and gPayHorseBorn. A grade of 5 or 6 picks one of three texts: born 1, born 2, or the run text for any other born value. Any other grade leaves the local at string.Empty. PackagePrize maps slots 1 to 5 to fixed USD price strings and returns an empty string otherwise. The static DisplayPaymentGift builds a multi-line message and passes it to MsgBoxF.Start_MsgBox with 1. That message holds a header, an optional end-date line, the horse name with its born label and grade, and an optional list of rewards. The lines are joined with PubF.Chr(13).

Nothing here is broken. The problem is readability. Elsewhere the class marks locals with `l` and a meaningful word. Here the accumulators are `res` and `str`, and `str` appears in two methods with unrelated meanings, once as a price and once as a whole message. DisplayPaymentGift is long, with eighteen concatenations onto the same variable. A reader has to scroll back to learn what `str` is. I want to rename them lDesc, lPrice and lShowText so each name says what the value is and matches the file's style.

The nested if/else ladders also invite other rewrites, such as a switch on lArrNo, a lookup table for prices, or a StringBuilder for the gift text. I am deliberately not doing any of that now. A rename can be checked just by reading it, while restructuring the branches risks changing the fallback behaviour. For example, the born-value fall-through to the run text and the empty string for slots outside 1 to 5 are easy to lose in a switch. The comments already in these methods document those fallbacks, and I keep them unchanged. Any structural cleanup can be a separate change with its own review.

The edge cases to keep are the ones the comments describe. An unknown grade gives an empty description. Born values other than 1 or 2 fall through to the run text. Out-of-range slots give an empty price. In the gift text, the end-date line is left out when the first four characters of gPayHorseDisplayEndDate are "2047". Food 17 and food 18 count toward the reward sum but are never listed. Every concatenation must keep its order and separators, including the " (" and "*)" around the grade and the two-space indent on reward lines. If any one is missed, the message text changes.

Since these are method locals, no callers are affected. The one mechanical risk is missing an occurrence. DisplayPaymentGift has a stretch that chooses lArrNoHorse from the gift type, and I still need to check that part for any use of the old name. Any leftover `str` would either fail to compile or silently bind to something else, so I will search each method body for the old names after renaming. I also need to confirm that the new names do not collide with fields or other locals in these methods.

A test should pin down the outputs, not the names. For getPaymentHorseDesc, it should cover grades 5 and 6 with born values 1, 2 and something else, plus a grade outside those two, and expect an empty string for that last case. For PackagePrize, it should check slots 1 through 5 against their exact strings and expect an empty string for 0 and 6. For DisplayPaymentGift, the useful check is to capture the text passed to Start_MsgBox for a fixed set of gPayHorse values, once with a "2047" end date and once with another date, and once with all reward counts at zero, then compare it against the text produced before the rename.